The receipting configuration checks have some clutter that makes them harder to read and maintain. Number lists are cast explicitly before being joined into message text, which they do not need. The cap on how many unmapped income-code/currency/bank pairs a finding lists is a bare literal 100. That cap should come from the report's own limit so the two cannot drift apart. The finding text and counts must stay exactly as they are.

In `ReceiptingConfigurationEvaluator`, the allocation-order findings build their text with `Join((IEnumerable<int>)unknown)` and `Join((IEnumerable<int>)facts.PriorityOrder)`. The casts look redundant, so dropping them should leave the output the same. Before I do that I still need to check `Join`'s overloads. If there is a string or `params` variant, removing the cast could send the call to a different overload and change the formatted text. The unmapped bank/currency finding passes `unmapped.Take(100).ToList()` as the listed sample and `unmapped.Count` as the total. That 100 is a magic number that belongs with the report. I want to use `ReceiptingConfigurationReport.MaxListedUnmappedBankCurrencies` so that the report and the evaluator agree on the limit.

That constant has to exist on the report. I must confirm its value is 100, or the sample size changes. The total must still be the full `unmapped.Count`, not the truncated count. I'm doing similar small tidy-ups elsewhere, such as returning awaited results directly instead of going through a temporary. Tests should fix the exact message strings for both allocation-order findings, and check that when there are more unmapped pairs than the limit, the sample is truncated to the limit while the reported count stays whole.